The inquiry date filters drop records whose timestamp is exactly midnight, and some also lose anything in the final fractional second of the day. A container moved into the CY at 00:00:00 never shows up. Picking a date range should return every record from those days.

Right now, when chkDate and rbDone are both checked, sqlDate builds the dateInCy range from the From date at 00:00:01 up to and including the To date at 23:59:59. That misses two things. A row stamped exactly at midnight on the first day is excluded. So is any row after 23:59:59 but before the next midnight, if the column keeps fractions of a second. The fix is a half-open range: greater-or-equal at the From date's 00:00:00, strictly less than dDateTo.Value.AddDays(1) at 00:00:00. Changing only the start to 00:00:00 would still leave the sub-second gap at the end, and moving the upper bound to the next midnight while keeping <= would wrongly include the next day's midnight rows.

The same mistake shows up elsewhere. The WIC pick-date filter on w.datepick and the gate check-in filters on checkinOn need the same fix. The gate filters already use AddDays(1) but combine it with <=. A test should pick a one-day range and check that a record stamped exactly at midnight is returned.